The wave list builder and WaveSave encode and decode units with names that hide what they are. The character alphabet is called waveSetList, the decoded number is called wave, the counters are i2 and i3, and the two character indexes are wave1 and wave2. ApplicationManager decodes events in the same two-character format but names the alphabet dataStr. This makes the format hard to follow and hard to compare across files. Rename these locals so the shared encoding reads the same everywhere. Saved wave strings and decoded units must not change in any way.

Today the wave list code splits ListWaveStrings[EditWave] on '@'. It adds a header row for each segment after the first, then walks the segment two characters at a time. For each pair it looks up both characters in a literal alphabet string and combines them as first*62 + second. It then divides by 200 to get the enemy id and takes the remainder as the count. A zero count is folded back into the previous unit, so it becomes count 200. WaveSave does the reverse: unitID*200 + unitCount, split by /62 and %62 into two characters. The logic is fine. The names are the problem.

The alphabet is called waveSetList, which sounds like a list of waves, not a lookup table. The decoded number is called wave, which collides with the idea of a wave in a method about waves. The row counter i2 and the inner counter i3 say nothing, and wave1 and wave2 hide that they are character indexes. ApplicationManager already decodes events with the same scheme and calls the alphabet dataStr with j as the pair counter. There it calls the number num, which I am renaming to code at the same time. After that, both decoders share one vocabulary.

I am choosing plain local renames over pulling the alphabet and the pack/unpack math into a shared helper, even though the code invites that. The same literal appears twice in this file and again in the other decoder. A helper would touch every caller, and a pure rename can be checked by eye to change no behaviour. So the new names are dataStr for the alphabet, code for the combined number, idx for the running row index passed to WaveListAdd, j for the pair loop, and firstIndex and secondIndex in WaveSave. The comments that mention the alphabet by name need to follow, so the 610 example still refers to dataStr.

The alphabet literal itself stays byte for byte the same in both methods. Any change to it would break every stored wave string. The zero-count branch keeps its exact form: it decrements the id and sets the count to 200. The row index is still incremented after each header and after each unit, in the same order. The outer loop still starts at 1. I also have to rename every use inside a scope together. A missed wave or i2 would either fail to compile or quietly bind to something else, so I will search each method for the old names when I finish.

In ApplicationManager the change is limited to num becoming code in the event loop. eventId and eventSubId1 are computed and the zero case is handled exactly as before. Other places that use the two-character format still need a look for consistent naming, but I am leaving them alone here.

A test should pin down the round trip. Encoding unit 3 with count 10 gives 610, which the comments say maps to indexes 9 and 52. Decoding that pair must give unit 3 and count 10 again. A count of exactly 200 must survive the zero-remainder correction. A multi-segment wave string must produce the same row sequence and idx values passed to WaveListAdd as before.